The Passive House zone loads page presents home devices under generic names like "Dishwashing" or "Refrigerator" that do not match the device types the calculation actually takes. Each device's reference quantity is also numbered differently from the calculation. When the standard home devices are added, they should appear under the calculation's names, with the matching reference quantities and preselected values. That way what the user picks is what gets computed.

Today the home device list uses nine generic names, from "Dishwashing" to "Other". Those do not line up with the types that c_passive's add_ElectricityDemand takes, or with the names getoutputstring(5) gives them. PH_ZoneQuantityReference also numbers its values starting from NoReference = 1, which does not match e_ReferenceQuantityTypeChoice. So a device's type and its reference quantity probably reach the calculation as the wrong thing. I am rebuilding indexListPH_HomeDevice from the calculation's own numbering, with two extra columns: the energy demand reference, and a flag where no reference is chosen. I am also renumbering the enum to match the calculation, rather than adding a translation layer in the page code. Keeping one numbering means the stored values and the calculation cannot drift apart again. A fresh look is needed at whatever reads ReferenceQuantity by the old numbers, and at any stored values.

The existing test for PH choices covers occupancy types, standard rooms and country factors. I extend it to the loads page. After pressing the button that adds the standard home devices, the test asserts these rows:
- "Kitchen dishwasher" with Occupants
- "Kitchen refrigerator" with Units and 1
- "PHIUS+ 2015 MELS" with Bedrooms

The test then selects the dishwasher row and checks that the additional data table shows the dishwasher capacity in place settings, preselected at 12. This pins the device names, the reference quantity labels and the preselection together.